The help window in the share screen is controlled by a flag that lives only inside that one component. Other scripts already coordinate window state through the shared Times class (small_show, massage_show), but they cannot see or close the help window. The help window's visibility should come from the same shared state so every part of the UI can see it and agree on it.

Right now the share component keeps its own protected help_show field. The "Help me" button sets it to true. OnGUI checks it and, while it is true, sets Times.small_show and draws mywindow1 full height. The return button clears it, together with Times.small_show and resetting Times.value. Since the field is private to this instance, no other script can ask whether help is open or close it. Much of the window system already goes through static fields on Times, so help is one window left out. I'll delete the local field and read and write Times.help_show wherever help_show is used now. That means Times needs a static bool help_show that starts out false. That is probably not there yet and needs checking.

Moving the flag into shared state instead of adding a getter on share fits the pattern the code already follows. Keep in mind the flag now outlives this component, so anything that resets the other Times flags should probably reset this one too. A test should check that "Help me" opens the help window, that the return button closes it and clears small_show, and that setting Times.help_show elsewhere opens or hides the window.